When a cheat method that returns a reference type gives back null, the cheat GUI either fails or shows a misleading value. It should instead show an empty returned value. A cheat method that throws should also not break the panel. Both cases need test coverage so they stay fixed.

After invoking a cheat, the GUI checks whether the method's returnType is something other than void. If it is, the GUI passes the return value straight to StringObjectConverter.ConvertObject and stores the result in returnValueOfLastCall. That converter probably assumes a non-null object. So a method that returns string, or any other reference type, and happens to return null either fails at that point or gives output that makes no sense. The simplest fix is to guard at the call site and store an empty string when returnValue is null. I prefer this to teaching the converter about null, because the converter's other callers may depend on its current contract, and that still needs a look.

In the test component I am adding Rank(int), which returns "Pro" for a level above zero and null otherwise, and Fail(), which throws InvalidOperationException. The test types 1 into the level field, clicks Rank and expects "Pro" as the returned label. It then types 0 and expects an empty label after "Returns: System.String". Last, it clicks Fail, runs a frame, and checks that the GUI can still be closed. How the exception is actually handled, whether it is caught or wrapped, depends on invoke code I still need to check.